The car volume silencer constant is doing double duty: it scales car volume, and it is also the delay between a step's actionStart and action. Tuning the volume level should not silently change that timing. The two should be independent, with the delay unchanged at 0.3 seconds.

Right now carVolumeSilencerMultiplier (0.3f) is the volume factor for the silencer, and its doc comment says it is also the wait in seconds between actionStart and action. In the step coroutine, after step.actionStart.invoke(), the code yields a WaitForSeconds built from that constant before step.action.invoke(). The delay exists so the middle road car's horn is not heard when it is touched. A volume factor and a duration only share a number by accident, so anyone adjusting how quiet cars get would also shift the horn-suppression timing without noticing.

I am separating them by writing the 0.3-second wait directly in the coroutine and dropping the doc comment that ties the constant to timing. I am not adding a second named constant; the comment right above the wait already explains its purpose. The constant's value stays 0.3f, so behaviour is unchanged. Other uses of carVolumeSilencerMultiplier probably only relate to volume, but I will check them. A test should confirm that action still fires 0.3 seconds after actionStart, independent of the silencer value.